Rendering text that contains a character with no glyph in the font alphabet breaks the texture list, and lines after a wrap are justified from the wrong position. Unknown characters should render as blank space, and each wrapped line should align correctly.

When building the texture list, the loop casts alphabet[c] straight to Texture2D. The alphabet is probably a Hashtable-style lookup that returns null for a missing key, so an unsupported character quietly adds a null entry. The catch for ArgumentNullException does not cover that case. Falling back to the space glyph keeps the list free of nulls and keeps spacing sensible. It also beats skipping the character, because skipping would shift every later index relative to str and the line breaks. I assume a space glyph always exists in the alphabet. That still needs checking, since a missing space would make the fallback null as well.

For wrapping, the comment says each new line is justified from the character after the break. However, getJustifiedXPosition receives i, the break index itself, so the new line's width is probably measured with the break character included, which misplaces centred and right-justified lines. Passing i + 1 makes the call match the comment. Tests should cover a string with an unmapped character and a multi-line centred string, checking each line's starting X.